The drag-and-drop handler is hard to read because its local variable names mislead. The object fetched from the drop data is called `type` even though it holds the dropped payload, the array of file descriptors is `fise`, and the URL stream is `m`. Anyone reading or debugging the handler has to reconstruct what each variable really holds. The names should describe their contents, and file drops, URL drops and their logging must behave exactly as they do now. This is a readability cleanup only.

The handler logs the available formats, then asks the data object for `DataFormats.FileDrop`. It stores the result in a variable named `type`, casts it to a string array, and builds a FileInfo array named `fise`. It raises `DragDropFiles` with a `DragDropEventArgs<FileInfo[]>` and copies back a non-None effect. It then reuses the same `type` variable for the "UniformResourceLocator" data, casts that to a Stream named `m`, reads it as text and logs the URL. When a cast fails, `Logging.Fail` reports the value of `type` as an unknown type. That message makes it look as if the variable holds a type, when it holds the data whose type was unexpected.

I will rename `type` to `droppedData`, `fise` to `fileInfos`, and `m` to `stream`, and update every use, including the arguments to `Logging.Fail` and the `StreamReader` constructor. I am keeping the one reused object variable rather than splitting it into two locals, and leaving the control flow alone, so that behaviour cannot shift. Splitting it would be reasonable too, but it is not needed to fix the naming. The "Unknown type {0}" message text stays the same, and it now reads correctly against a variable that holds data.

All of these are locals, so nothing outside the method is affected and no other file needs to change. Every existing test should pass unchanged. If any tests exist, they should still check three things: dropping files raises `DragDropFiles` with FileInfo objects matching the dropped paths, a non-None effect is copied back to the event, and a URL drop still reads and trims the stream without throwing.